GetScrd in clsPath builds its own section key and dictionary lookup, duplicating the private Value helper that already returns a section's buffered values, zeroed when missing. Keep a single lookup path so both stay consistent, while GetScrd still returns 0 for missing sections.

Today GetScrd builds a SectionKey from the line and section, calls Lista.TryGetValue, and returns v.scrd on a hit or 0 otherwise. The private Value function in the other partial file of clsPath does the same lookup. It sets its result to Nothing first, so a miss gives a zeroed TvarsnittBufferValue. Because a zeroed scrd is 0, GetScrd can simply return Value(iLine, iSection).scrd and keep its behaviour for both hits and misses. The separate key = Nothing step is probably unneeded, since SectionKey looks like a structure whose Dim already starts at default values.

I am moving Value into this file, next to GetScrd, and deleting it from the other partial file. A partial class compiles as one type, so the sub there that copies scrd and Support should still reach the helper. I still need to check that no other file declares a member named Value. A test should check that GetScrd returns the stored scrd for an existing section and 0 for a missing line or section.